Several local variables across the item and shop code are named just `num`, even where they hold different things: a combined yuanbao balance, an item count after an add, or a stack size. This makes the money and item checks hard to read and review. They should get names that say what they hold, with no change in behaviour.

In the shop purchase path, when the price type is MONEY_BIND_YUANBAO, the code adds the bind balance (`nmoney`) to the MONEY_YUANBAO balance and stores the sum in `num`. It then returns if that sum is below `nMoneyNum`. The nearby comment explains that bind balance is spent first and any shortfall comes from yuanbao, so the sum is really the total spendable yuanbao. Renaming it `totalYuanbao` makes the "less than" check read as what it means. The comparison, the early return and the debit order all stay the same.

This is a pure rename, not a logic change. The same generic `num` appears in other files: the post-add item count used in audit logging becomes `nowCount`, and the decompose stack count becomes `stackCount`. Each rename stays inside one method's scope, so no other symbol can collide with the new names. A test only needs to confirm that purchase checks, logs and decompose points come out unchanged.